In the gun setup, the pierce modifier on the bullet is held in a local called `component`, which says nothing about what it is. I want a clearer name so the piercing configuration reads plainly, in line with the renames going on elsewhere in the mod. Behaviour must not change.

Right now the bullet's `PierceProjModifier` comes from `GetOrAddComponent` and is stored in a variable named `component`. Its `penetratesBreakables` is then set to true and its `penetration` to 3. Every local in that block is a component of some kind, so the name tells a reader nothing. Other files are getting the same cleanup at the same time: `num` becomes `angleOffset`, `vector` becomes `offset`, `cost` becomes `weight`. This local should follow that pattern.

I'm renaming it to `pierceModifier` and updating both places where it is used. A shorter name would also work, but naming it after the type is clearest. Nothing else changes: the damage multiplier, the barrel parent, the ammo type and the projectile assignment all stay as they are. The name is local, so no other code is affected. There is nothing new to test; compiling, and checking that the bullet still pierces three targets including breakables, is enough.